The map class is harder to read than it needs to be. NumVerts stores its result in a temporary variable for no reason and only then returns it. OnCreateDevice and OnResetDevice cast the sender to a Direct3D device held in a variable named x, which says nothing about what it is. The same pattern shows up elsewhere in the project, so I'm tidying this file as part of a wider readability pass. The goal is clearer, idiomatic code. Behaviour must stay exactly the same, including the vertex numbering, the buffer setup, the render states and the texture loading.

NumVerts works out the starting vertex index for a map cell as i * 36 * tailleX + (j - 1) * 36. It assigns that to a local named Result and returns it straight away. OnCreateDevice casts its sender to a Microsoft.DirectX.Direct3D.Device called x and passes it to the VertexBuffer constructor. The buffer is sized (tailleX * tailleZ) * 36, uses PositionTextured, and goes in Pool.Default. OnResetDevice uses the same cast into x. It turns culling off and lighting off, disposes any earlier Ftexture, and reloads "texture/cube/b.bmp". None of this is wrong. The problem is the names: "x" reads like a coordinate in code that is full of coordinates, and the Result temporary adds nothing.

I'll return the expression from NumVerts directly, keeping the same operands in the same order. I'll rename x to device in both handlers and update every use. That covers the VertexBuffer argument, the two RenderState assignments and the TextureLoader.FromFile call. I'm choosing a rename over dropping the local and casting inline each time. The variable is used several times in OnResetDevice, and a single named cast keeps the `as` conversion in one place. The `as` cast stays as it is. If sender is not a Device, device is null, just as x was, so the failure behaves the same.

Nothing outside this file depends on these local names, so no callers change. Other files in the same pass get similar treatment, such as clearer loop bounds and renamed parameters, but those are independent. A test should check that NumVerts gives the same values as before for a few (i, j) pairs, including j = 1, which gives the start of row i. It should also confirm that a device reset still applies Cull.None and disables lighting.